The battle code calls the texture manager's screen fade and spell cleanup often, and it usually wants the standard fade length and the first spell slot. Every call still has to spell those values out. Callers should be able to leave out the common values and get sensible defaults, while explicit values keep working.

Right now textureManagement.screenFade(bool on, float duration) needs both arguments, and destroySpell(int slot) needs a slot index. The doc comment says the fade takes 100*duration frames, so a duration of 1 means 100 frames. That is the usual length. Slot 0 is probably the usual spell slot for the battle engine, which is being split into partial files that include a Spells part. I will give duration a default of 1f and slot a default of 0. That way callers can write screenFade(true) or destroySpell() and existing calls with explicit values behave exactly as before.

I am using optional parameters instead of extra overloads. This keeps one method body and avoids ambiguity when it is started as a coroutine. Because both parameters are last in their lists, adding defaults is legal C#. Call sites in the battle engine still need a look to see which can drop the arguments. A test should pin down that screenFade with no duration runs the same 100-frame fade as duration 1, and that destroySpell() clears BattleSpells[0] only when it is non-null.